When an update targets a favorite ID that doesn't exist yet, the new row can get mixed up with others. The lookup by id loads only that one row, so the generated ID is based on a partial table. The requested id is also applied to the first row with a matching name, which may be an older row. Updating an unknown id should put that id on the row it just added, and nothing else.

Right now a lookup by id with no table loaded calls Load(id). The cached currentDataTable then holds only that row. A later Add on the same instance works against that partial table, and GetNextID counts only it, so the generated ID can clash with rows that really exist. The update path for an unknown id calls Add and then Find(name) to get the row back before forcing FIELD_FAVORITEID. If a favorite with the same name already exists, Find returns the first match, and the requested id lands on the wrong row. I'll make the id lookup call Load() for the whole table, the way name lookups already do, and fix both comments to match.

For the update path, I'd rather not search by name again. I'll take the last row of currentDataTable when Add succeeds, and null otherwise. This assumes Add appends to the end of the table, which I should still check in Add itself. Tests should cover three things: a duplicate name followed by an update with a new id, where only the new row gets the id; the generated ID being correct after an id lookup; and a failed Add leaving no row touched.